The scripted command driver can't do two things the new menu, lobby and login scenarios need. First, it has no way to load a scene by name; today it can only enter an object. Second, its `call` command only reaches instance methods on a live object. It fails on static methods when no instance exists, and it never prints what the method returns. Scripts need to open any scene directly and invoke static helpers. They also need to see the results a call produces.

Today `Call` resolves the type by name and first looks up a live instance with `FindObjectOfType`. If none exists, it throws "no live". Only after that does it pick the method by name and arity. So a static method on a type with no object in the scene can never be called. The `m.IsStatic ? null : target` at invoke time never helps, because the throw has already happened. Return values are also thrown away, so a script can't check anything a call computes.

I'll pick the method first and only search for an instance when it isn't static. The no-live error is kept for instance methods. After invoking, if the return type isn't void, I print a line starting with "= ". A plain class instance (not a string, not a `UnityEngine.Object`) is shown as its public fields joined as name=value. Anything else uses its own string form, and null prints as "null". I considered always using ToString, but for ordinary data classes that usually gives only the type name, which is useless to a script. A null return has to print "null" rather than throw.

For scenes, I'm adding a `load` command that calls `Engine.LoadNow` with the scene name and then steps one frame, like `enter` does. The tests already use `LoadNow` directly. A test should cover three things: a static call on a type with no instance succeeds, an object return prints its fields, and `load` leaves `Application.loadedLevelName` set to the requested scene.